The documentation-entry form no longer compiles. Several shared types now live under the TorlaLin namespaces, including the enum that says where to return when the form closes and the info-writing dialog. This form still names them at their old ZalriVia and GraphicClasses locations. In one spot it declares the dialog with the old type but creates it with the new one. The form should refer to these types where they now live, keep working the same way, and stay consistent with the other forms and callers that are being updated alongside it.

Right now CreateNewDocumentationInfoForm takes a ToReturnTo value in both constructors and keeps it in a private field. That value is typed as ZalriVia_GPS_Digging.Projects.NewProjects.ZalriViaProjectsValues.ToReturnTo. In the label-click handler it declares a GraphicClasses.VariousForms.WriteInfoForm local but assigns it a new TorlaLin.Forms.WriteInfoForm. The dialog is shown modally and its result is read. That assignment pairs two different class names, so it probably fails to compile unless the old class still exists and the new one derives from it. I shouldn't rely on that.

The cause is the move of shared helpers and forms into TorlaLin. Other forms already use TorlaLin.HelpClasses.ZalriViaProjectsValues.ToReturnTo for the same enum. NumberOfDaysForm in the Export area is moving to it at the same time. This form has to match, because callers pass the enum straight through. If the constructor parameter stays on the old type, every caller that now holds the TorlaLin one breaks. The field, both constructor signatures and the local's declared type all point at the new locations.

I could add a using directive or an alias at the top of the file instead of writing fully qualified names. The file already fully qualifies these references, and nearby files in the same effort do the same. Mixing a using directive in would also risk clashes, because names like HelpClasses and ZalriViaProjectsValues exist under both roots during the move. Fully qualified names make it clear which type is meant, so I'll stay consistent with that. I'm not adding compatibility shims in the old namespaces. That would only hide callers that still need updating.

Not everything moves. ToGoToWhenBackPushed stays under ZalriVia.MainMenu.ZalriVia_GPS_Digging.Projects; another form now refers to it by that full path. ZalriVia_DiggingForm and ClassDefinitions.CodeListClass.SingleCodeList keep their current references here. Before I'm done I need to check every caller that constructs this form through either overload: the plain create one and the edit one that takes changeThisItem. Each must pass the TorlaLin ToReturnTo. The enum's members probably kept their names and meaning, but I should confirm that wherever toReturnTo is switched on later in the file. I also need to confirm that the new WriteInfoForm still has a constructor taking the main menu form, a string and a bool. It must still return a DialogResult the handler understands.

The first check is that the whole solution builds with no references left to the old ToReturnTo or WriteInfoForm paths. After that, a manual or UI test should open the form through both the create and edit constructors, with each ToReturnTo value. It should confirm that pressing back lands on the expected screen. It should also confirm that clicking a label opens the info dialog, and that text entered there flows back into the label when closePressed is false.